The interop wrappers in PassiveContentManagement fail to build against the current IL2CPP binding. Each wrapper calls IL2CPP.il2cpp_runtime_invoke and passes its exception slot by ref, but the binding now declares that final parameter as out. This affects the static instance accessor, Initialize, GetCurrentProvider and the constructor. The same mismatch exists in other generated wrapper classes, such as EffectUtility, FieldCharacterLoader and the battle function classes. Every call site needs to match the binding so the project compiles again. Behaviour must not change: native exceptions must still be rethrown as managed exceptions.

Each wrapper in PassiveContentManagement follows the same pattern. It declares a local exc initialised to default(IntPtr) and resolves the native method-info pointer. It calls IL2CPP.il2cpp_runtime_invoke with that pointer, an instance pointer (IntPtr.Zero for the static Instance accessor, or the result of Il2CppObjectBaseToPtrNotNull(this) for the others) and null arguments. It passes exc by ref, then hands exc to Il2CppException.RaiseExceptionIfNecessary. The native side writes the exception pointer into that slot, so the wrapper reads it but never needs to pass a value into it.

The need comes from the binding's signature. The exception parameter is now an out parameter, which matches how it is used: it is purely an output. A ref argument does not bind to an out parameter in C#, so every call written with ref stops compiling. The fix is to pass exc with out at each of the four call sites in this file. The other wrapper files carry the same change across all their call sites.

I could have changed the binding back to ref, or added a ref overload. That would undo a declaration that describes the contract more accurately and spread the inconsistency. Editing the call sites is mechanical and keeps one signature. The existing default(IntPtr) initialisers can stay. An out argument is assigned by the callee anyway, so the initialiser becomes redundant but harmless, and leaving it keeps the edit minimal.

Behaviour must stay the same. After each invoke, RaiseExceptionIfNecessary still runs before the result is used. That ordering matters most in the Instance accessor and GetCurrentProvider, which turn the returned pointer into a managed object through Il2CppObjectPool.Get, or return null when the pointer is IntPtr.Zero. The null-pointer checks stay untouched. I also need to look at the remaining wrapper files for any leftover ref call sites, including ones that go through il2cpp_object_get_virtual_method, so the whole project compiles.

A test should show three things. The project builds. Calling Initialize or GetCurrentProvider on a native method that throws still surfaces as a managed Il2CppException. The Instance accessor still returns null when the native accessor yields a null pointer, and a pooled object otherwise.